The 904x VLAN page and the 906x VLAN page are backed by two view models that are near copies of each other. They differ only in the port range (P0..P6 versus P0..P14), the settings section they read and write, and a few extra 904x checks. Every fix to the VLAN table editing or validation has to be made twice, and the two already risk drifting apart. The 904x page should share the 906x behaviour but keep its own seven-port limit, its extra checks and its existing "GlobalVlan" settings section, so saved configurations still load.

Today GlobalVlan906xVM builds a GlobalVlan model and loads it from the "GlobalVlan906x" section. It exposes TPID, SPID, the index range and the entry list, and checks member and untagged masks against a fixed PORT_MASK_MAX of 0x7FFF with its own private static parseHex. Its add, delete, clean and apply handlers are private and wired to RelayCommands. GlobalVlanVM repeats all of this with a mask of 0x7F and the "GlobalVlan" section. Its summary also says it keeps the tag EtherTypes and the table range. Apart from those points the two are the same code.

The real problem is that this is duplication. The only true differences are two values and some extra validation. The LUT pair, GlobalLut906xVM and GlobalLutVM, has the same shape and is getting the same treatment, so I want the VLAN pair to follow the same pattern.

I make the 906x class the shared implementation. The section name becomes a readonly `component` field and the mask becomes a readonly `portMaskMax` field, both set through a protected constructor. The public parameterless constructor chains to it with "GlobalVlan906x" and 0x7FFF, so anything that creates the 906x view model directly sees no change. I prefer this over a new abstract base that both classes derive from, because that moves every member again for no gain. I also prefer it over branching on the selected switch unit inside one class, which would tie the view model to global state. For the LUT I pass the highest port and derive the mask from it, because that class needs both values. VLAN validation only uses the mask, so I pass the mask directly. Loading, saving and setting the section all go through `component` instead of the literal.

Passing the values through the constructor matters because of the order things run in. The base constructor calls loadJsonConfig before any derived constructor body runs. The section name therefore has to be set before that call, and the protected constructor assigns both fields first. A virtual property would also work, but it would mean making a virtual call from the constructor, which I would rather avoid.

The 904x page needs to run its own checks around adding and applying. So addEntry and applyEntry become public virtual, and deleteEntry and cleanTable become public, so the subclass and tests can reach them. The commands still create RelayCommands from these methods, so an override is what the button runs. parseHex now has to be reachable from both classes, including for EtherType checks. I move it out of this class to a shared place, most likely the view model base or a utility, and drop the Globalization import here. The exact home still needs a look. GlobalVlanVM shrinks to a constructor calling base("GlobalVlan", 0x7F) plus its overrides. When loading fails, the base fills in defaults, and I still need to check that those defaults suit the 904x page. The old 904x fallback used TPID 0x8100, SPID 0x88A8 and the index range 1 to 15.

Tests should pin the bounds exactly, since the check rejects a mask greater than portMaskMax. For the 904x class, 0x7F passes and 0x80 is reported as invalid member ports. For the 906x class, 0x7FFF passes and 0x8000 fails. Saving from each class must write to its own section, "GlobalVlan" or "GlobalVlan906x", and must not touch the other. The lowest-free-VID behaviour of addEntry and the duplicate-VID and FID 0–15 checks should give the same results through both classes.